On Mono, the Data Extraction wizard's refine-data grid does not see any of its columns when it walks them in display order. The saved table look gets an empty column order. Link column headers never show or clear their external-link image. Looking up a column's absolute index fails. The same grid works on .NET. On Mono, walking the columns should visit every column in display order, starting from the first, just as it does on .NET. That way the column positions are saved, the header images are updated, and the index lookups succeed.

Three places walk the grid's columns in the same way: UpdateTableLookColumnPos, GetColumnAbsoluteIdx and UpdateLinkColsDisplay. Each starts with dataGridView.Columns.GetFirstColumn(DataGridViewElementStates.None) and steps with GetNextColumn(col, None, None) until it gets null. On .NET these calls return the columns in display order. On Mono they return null straight away, so every loop exits before its first pass. UpdateTableLookColumnPos then hands an empty list to ChangeColumnPos. UpdateLinkColsDisplay touches no header cell. GetColumnAbsoluteIdx ends with current == null and falls into its not-found branch.

The cause is the collection's navigation methods, not the loops, so I want to keep the loops as they are and swap only how the next column is obtained. I'll add one helper that takes the previous column, or null for the first. It returns the column with the smallest DisplayIndex above that column's DisplayIndex, or null once there are no more. That gives the same first/next contract, so each loop changes only in its two calls. I could rewrite each loop as a foreach over a sorted list, which would also be cheaper than re-sorting on every step. But then three loop bodies change shape, and GetColumnAbsoluteIdx's break and not-found logic depends on the current null-terminated walk. With the small column counts here, the quadratic cost doesn't matter, and a single helper keeps the Mono workaround in one place. The helper needs System.Linq for Cast, Where, OrderBy and FirstOrDefault.

Edge cases: passing DataGridViewElementStates.None as both include and exclude means no state filter. So hidden or frozen columns must not be skipped, and the helper doesn't filter on Visible. DisplayIndex values should be distinct within a grid. If two ever matched, the strict greater-than would skip one, so I'm relying on the grid keeping them unique. After a user drags a column, DisplayIndex changes, which is exactly the order ChangeColumnPos should receive. An empty grid gives null at once, as before.

A test should build a grid with several columns, reorder some DisplayIndex values, and include a hidden column. It should then check that the walk visits every column exactly once in DisplayIndex order, that GetColumnAbsoluteIdx returns each column's position in that order, and that UpdateTableLookColumnPos passes the full ordered list of DataPropertyName values.